When the cloud save names the chess minigame scene as the current scene, session resolution can pick it over a local save that points at a real level, just because the cloud one is newer. Players should resume in their level, as already happens when the cloud save points at Login.

GameDataSaveLoaderController keeps a list of scene names such as GarsaTo_Dev_MainMenu, LoadingScreen, MMAdditiveLoadingScreen and GarsaTo_Dev_Chess. These are probably treated as scenes that are not real resume points. The session tests already expect that a local save in GarsaTo_Dev_Level1 dated 2024-05-01 beats a newer cloud save dated 2024-05-03 whose scene is Login. The minigame scene called ChessMinigame is missing from the list, so a newer cloud save that recorded it is probably trusted, and the player would be dropped into the minigame instead of their level. I'll add ChessMinigame to that list rather than special-case it in the comparison logic. The list is the existing single place that defines which scenes don't count, and GarsaTo_Dev_Chess already sits there.

For the test, I'll add one more InlineData row to the existing SessionTests theory. It copies the Login case with ChessMinigame as the cloud scene and the same dates, and it expects "local". That pins down that a newer date does not win when its scene is on that list. It is still worth checking that the other users of the list cope with the extra name.